The real-time parameter enum that every form uses to read and write receiving-card settings is spelled several different ways across the code. This colour-temperature and brightness form uses one prefix style, the hardware settings form uses another, and the main window uses a third. Each names the same kind of thing, such as screen on/off or screen width, differently. The result is hard to read and easy to get wrong. All callers should use one consistent, readable set of parameter names. Every form must behave exactly as it does now and talk to the same device parameters.

This form reads and writes the receiving card's real-time parameters through Communications.GetRealTimePara and SetRealTimePara. On opening it remembers the screen on/off state and turns the screen on if it was off. It also reads the three colour-shift channels, the colour-temperature marker and the brightness. The slider and checkbox handlers write colour correction, the marker (20 meaning the disabled/grey case) and brightness live. Save writes everything and checks only brightness against the slider. Closing restores the remembered values, switches the screen back off if it was off, and saves. The static helpers SetColorCorrection and SetBrightness do the same writes from elsewhere.

The trouble is naming, not behaviour. This file uses names like EN_RealTimeParameters_GrayValueL, EN_RealTimeParameters_ScreenOn and EN_RealTimeParameters_ColorShiftR. Another form uses REAL_TIME_PARA_HW_ENABLE and REAL_TIME_PARA_HW_LUMINANCE, and the main window uses EN_RealTimeCmd_Bright and EN_RealTimeCmd_ScreenState. A fourth place uses SCREEN_WIDTH. These are all members of the same EN_RealTimeParameters type, so the same concept has drifted into several spellings. I want one set of plain names: ScreenCTRL, BrightnessValue, RedCorrection, GreenCorrection, BlueCorrection and ColourTemperature here. Other files get Brightness, ScreenWidth, ScreenHeight, Frequency, Gradation and so on.

I could keep the old members as aliases and migrate gradually. But leaving several spellings alive is exactly what produced the confusion, so I'd rather rename at every call site in one pass. The one place I must not flatten is brightness. This form's GrayValueL becomes BrightnessValue. The other forms' EN_RealTimeCmd_Bright and HW_LUMINANCE become Brightness. I keep those two separate because nothing here tells me they address the same device parameter. Merging them would silently change what this form writes. I still need a look at the enum definition to confirm which underlying value each new name carries.

By contrast, the screen on/off names do converge. The old ScreenOn, HW_ENABLE and EN_RealTimeCmd_ScreenState all become ScreenCTRL. That only stays correct if they were already the same value, which I have to verify rather than assume.

Everything else in this file stays the same. That covers the order of writes in SetBrightness (brightness before colour shift, marker read first) and the `index >= ColorList.Count` fallback to the grey calculation. It also covers the marker value 20, the uint casts, the restore-on-close sequence and the brightness-only comparison in the save timer. I'm not fixing the save check ignoring colour mismatches here; that is a separate question. Beyond this file, every other form that touches EN_RealTimeParameters has to be moved to the new names. That includes the hardware settings form, the main window and the screen-size sync. Any place that still uses an old spelling needs a search across the whole project. Other renames travelling alongside, such as play status and node category names, need the same care with their own definitions.

A test should pin down that the rename is purely cosmetic. Each new member must carry the numeric value its old counterpart had, so the protocol ID sent to the card is unchanged. In particular, ScreenCTRL must match the old screen-on value in each file that used one, and BrightnessValue must differ from Brightness if the old ones did. With a fake Communications layer, I'd also run open, change slider, save and close on this form. The recorded sequence of parameter IDs and values should match what the form produced before, including the screen being switched back off when it started off.